The library tree goes stale. When I add an album, merge albums, put photos in a safe, take them out, or open a safe, the tree keeps showing the old library. The same happens when an import finishes. I have to restart or navigate around to see new albums, folders, events or safes. The safes are also not a section of the tree, so they are hard to reach.

Separately, in the keywords panel's edit mode, clicking a keyword chip wipes the photo's other keywords. Clicking a chip should only add that keyword, and the other keywords should stay.

Today the library consumers run their commands through exec and then call DataContext.Instance.Refresh or Navigate. That updates the page but never the tree. The tree's view model lives in the window, so the business logic has nothing it could ask to redraw. The merge handler, the album-creation path, Safe_AddItems and the safe removal loop all stop at the page refresh. ShowSafes is static, and it navigates to a fresh Node_Protected that no tree section knows about, so the Protected page sits outside the tree.

I'll give the consumers a settable Tree property of type uCoreServices.TreeView.ILibraryNavigation, which the window assigns. A small TreeChanged helper calls Tree?.RefreshDataSource(). The null check keeps tests and headless use working when no tree is attached. I call TreeChanged after each command that changes the tree: the merge, adding pictures to a new album, adding items to a safe, and removing them. ShowSafes stops being static so it can call the helper, and the safe-opening path refreshes through it. I prefer one explicit hook per command over watching every Refresh. Refresh also fires for thumbnail-only changes, and rebuilding the tree each time would be wasteful and could reset its expansion state.

For the Protected section, LibraryTree gets a static Protected node, and Sections places it between Trash and Import. ShowSafes then navigates to LibraryTree.Protected, so the selected tree item and the page are the same object. Its existing check, whether the current state's selected object is a Node_Protected, still works with the shared instance. The section-order test in the tree navigation tests needs the new entry.

Imports finish on a job thread. In the constructor, next to the FolderTracker, I'll observe JobStatusDelete for Job_Import jobs, marshal to the UI with ObserveOnUI, and call TreeChanged there. That covers both interactive and tracked-folder imports, since the tracker's quiet imports are also Job_Import.

The keyword change is independent but belongs to the same pass over this file. In OnKeywordClick's edit branch, a click without append first ran RemoveKeywordsInPictureFile for every other keyword, and users lose tags that way. I'll drop that removal so a click always adds through AddKeywordsToPictureFile. The chip's menu remains the way to delete a keyword. The append flag still matters in search mode. The command test changes to match: clicking "harbour" adds it to the selected photo next to "boat" and "ocean", and leaves the unselected photo unchanged. A search for "harbour" then shows only that photo.

For the tree, a test should attach a counting fake ILibraryNavigation, which a DispatchProxy makes easy. It should publish ToolbarAddNewItem and check for exactly one refresh plus the new album under Albums. Then it should run an HasNoUI import and spin until a second refresh arrives, since that one comes asynchronously.